A handler of an item-changed event in EasyDA has to rebuild the original subscription arguments by hand from the server descriptor, item descriptor, group parameters, callback and state. Users want to get or replace all of these together as one subscription arguments object, so handlers can match a change to its subscription or resubscribe easily.

EasyDAItemChangedEventArgs already carries ServerDescriptor, ItemDescriptor, GroupParameters, Callback and State as separate members. EasyDAItemSubscriptionArguments bundles exactly those five. I plan a read/write Arguments property that works as a view over the existing members and keeps no field of its own. The getter builds a new EasyDAItemSubscriptionArguments each time. The setter copies each part back into its own property. This keeps a single source of truth. A stored field could drift out of step with the individual setters and would change what gets serialized.

The property gets [XmlIgnore] because its data is already serialized through the individual members, and [NotNull] because the getter never returns null. The setter rejects null through Contracts.Requires<ArgumentNullException>. Callers should know that each get returns a new object, so mutating it does not write back. Tests should check that the getter mirrors the five members, that setting copies all five, and that a null value throws. The constructor argument order for EasyDAItemSubscriptionArguments still needs a check.